The test fixture takes a snapshot of the open forms through a private helper class that extends List&lt;Form&gt; only to copy Application.OpenForms. That is more ceremony than the job needs. The wanted outcome is the same snapshot-then-iterate behaviour, expressed directly, with no dedicated helper type.

At the moment the cleanup code and the message-box timer each build a new FormCollectionCopy. That is a nested class deriving from List&lt;Form&gt; whose constructor loops over Application.OpenForms and adds each one. The copy is needed because disposing a form removes it from OpenForms, and changing the collection during a foreach over it would break the loop. The class exists only to produce that copy, so it adds a type for a one-liner.

I'll replace both uses with Application.OpenForms.Cast&lt;Form&gt;().ToList(), add using System.Linq, and delete the class. The Cast is required because FormCollection is non-generic. The ToList is essential: iterating the Cast sequence lazily would reintroduce the modification-during-enumeration problem in the dispose loop.

Behaviour should not change. The existing tests that close forms in cleanup, and those that capture MessageBoxForm text in the timer, should keep passing. They are what pins this down, especially the case where several forms are still open at teardown.